The icon font that the I glyph codes belong to can be reached under two names: Evvonor and Ketizoloto. Evvonor is only an alias that forwards to Ketizoloto. Having two names for the same font confuses readers, who may think two fonts are involved. It also lets new code pick either name at random. The visibility settings rows (cities, stations, depots, labs, deposits, storages) and the vehicle unit type icons still use the alias. We want a single name for this font everywhere and the redundant alias gone, with every icon rendering exactly as it does today.

Today FontIcon exposes Evvonor(string symbol). It is a one-line static method that returns Ketizoloto(symbol), and its doc comment calls it the game's own icon font under its other name. So Evvonor adds nothing: every call produces the same FontIcon that Ketizoloto would. In the visibility settings list, AddItem builds its icons with FontIcon.Evvonor for I.City1, I.Station, I.IndicatorDepot, I.IndicatorLab, I.TriangleUp and I.Cargo. The vehicle unit type switch does the same for Steam, Diesel, Gasoline, Electric and Experimental, using both I constants and raw codes such as "\uE928". The waypoint and vehicle rows in this list build their icons through calls I'm not touching here.

I could leave the alias in place and mark it obsolete, or switch some callers and keep the rest. But the goal is one name, and a half-finished migration keeps the ambiguity alive. So I'm switching every Evvonor call to Ketizoloto and then deleting the alias. Deleting it forces the compiler to flag any call site I've missed. Before deleting, I'll search the whole project for other Evvonor uses, including any beyond these two files, and convert them too. The getter and setter lambdas on the LazyManager<VisibilitySettings>.Current properties stay as they are; only the icon argument changes.

Since Evvonor simply forwarded, behaviour cannot change as long as each symbol string is passed through unchanged, raw code points included. A test worth having compares icons for a sample of these types. It would check that the icon returned for each VehicleUnitType equals FontIcon.Ketizoloto with the expected symbol, using the existing == operator. It would also check that the default case still throws ArgumentException. A clean build with no reference to Evvonor left is the main check that the alias is fully gone.